In the file-time grid, the "Size" and "Size on Disk" columns show each other's values. A file's logical size shows up under Size on Disk, and its allocated size shows up under Size. Each column should show its own value, so users can trust the report.

Right now the loop over the file-time data reads two raw values. It reads the logical size from Size_2 and the allocated size from SizeOnDisk_2. Then it writes the formatted logical size into SizeOnDisk and the formatted allocated size into Size. The columns are crossed. The raw columns are fine; only the display assignments are swapped. So the fix is to write Size_2's value into Size and SizeOnDisk_2's value into SizeOnDisk. Renaming the raw columns or the headers would be the wrong fix, because other grids probably rely on them.

The same crossed assignment shows up in the other places that fill FileTimeGrid. Those cover the "MB" unit path and the path with a looked-up unit, and they need the same swap. The test table that maps each grid's raw column to its display column has to change too. Its FileTimeGrid entry should pair Size_2 with Size and SizeOnDisk_2 with SizeOnDisk. I'll leave the FileOwnershipGrid entry alone and check it separately.